The sink helper for script element events does not work as an event sink. It is not typed as the script events source interface, and it has nowhere to keep the advise cookie or the per-event handler delegates. Subscribing to events on a script element therefore cannot route COM callbacks to managed handlers, and code that expects those members probably fails to build. The helper should be a proper sink for the script events interface, with storage for the connection cookie and one handler per event, matching the other element sink helpers being fixed alongside it.

Right now HTMLScriptEvents_SinkHelper is a sealed partial class that carries ClassInterface(ClassInterfaceType.None) and a hidden TypeLibType, and has an internal parameterless constructor. It declares no base interface and no fields. A sink helper exists to be handed to a COM connection point and to forward each incoming event to whatever managed handler is registered. With no interface and no fields, this part of the class can do neither.

The cause is simple. The pattern for these helpers is that the class implements the event source interface, here HTMLScriptEvents, so the connection point accepts it in an Advise call. It also holds an int cookie returned by that call and one delegate field per event, which the event provider sets when a handler is added and clears when it is removed. The sibling helpers for input image, link element and table events are getting the same treatment, so this is a shared gap and not something odd about scripts. I expect the other partial parts of this class, and the matching event provider, to refer to m_dwCookie and the m_on…Delegate fields by those exact names. That still needs a look before I settle the naming.

So I will add HTMLScriptEvents to the class declaration and add a private int m_dwCookie. I will also add a public delegate field for every event on the script events interface, each typed as the matching HTMLScriptEvents_…EventHandler delegate. That covers the drag and clipboard events, rowset and data events, activation and focus events, mouse and keyboard events, layout, page, move and resize events, and onerror, onhelp, onreadystatechange and onpropertychange. The fields are public and not wrapped in properties because the provider, which probably lives elsewhere in the assembly, writes them directly, and the other helpers use the same shape. I am not reusing one generic delegate or a dictionary keyed by name. The interop surface already has a distinct delegate type per event, and the dispatch methods need a typed call with the right arguments.

The event set has to match this interface and not be copied from a neighbour. The link and input image helpers include onload, and input image also has onabort. The script list I am writing has no onload or onabort. If the script events interface actually exposes events beyond those I list, the class will not satisfy the interface, so I need to check the full member list of HTMLScriptEvents against the delegates. C# allows the same interface to be listed on more than one partial part. But if any other part of this class already declares one of these fields, that is a duplicate-member error, so I have to scan the other parts. The constructor stays as it is.

Beyond this file, the interface methods themselves must exist somewhere in the class. Each one should check its delegate for null and invoke it, returning a default value where the handler slot is empty for the events that return bool. The provider has to fill and clear these fields and manage the cookie. Those pieces probably sit in other partial parts or in the provider, and I want to confirm they compile against these exact names.

A test should pin down a few things. Reflection should show that HTMLScriptEvents_SinkHelper is assignable to HTMLScriptEvents. The type should have an int m_dwCookie and a public field for each script event, typed with the matching handler delegate. With a live document, attaching a handler to a script element event should fill the corresponding field, firing that event should reach the handler, and detaching should clear the field again.